Several methods in the config business class (DeleteConfig, EditConfig, GetConfigById) name their local `recentDoc`, but the variable holds a SchConfig. The name is misleading when reading the code. Rename it so it says what it holds, with no change in behaviour.

DeleteConfig, EditConfig and GetConfigById all load a SchConfig into a local named `recentDoc`. DeleteConfig finds it and removes it, EditConfig finds it and sets key and value, and GetConfigById queries by Id with FirstOrDefault and returns it. The name probably came from copying another service that really did deal with documents. Nothing is broken, but a reader could think these methods touch a different entity. I'll rename the local to `config` in each method. That fits the method names and the type. The calls to _context, Find, Remove, the Where/FirstOrDefault query and SaveChanges stay exactly as they are.

This is part of a wider naming cleanup in the project. Elsewhere a misspelled SheduleStartTime is now ScheduleStartTime, and a loop variable `_subjectsNode` becomes `subjectNode`. The ScheduleStartTime rename touches a member, so every reference to it needs a search. My rename is local only, so no callers change. Because behaviour stays the same, existing tests should still pass and no new test is needed. A rebuild is enough to confirm that no stray `recentDoc` reference is left.